Opening the relationship editor on a relationship currently counts as an edit. Loading the parent update and parent delete rules into their combo boxes pushes a rule back to the interactor and reports a data change, so the model looks modified when the user has changed nothing. Loading should leave the interactor untouched, while real user selections in those combos must still be written back as before.

In the load method, after storing m_interactor, I map ParentUpdateRule and ParentDeleteRule to display strings and set SelectedIndex on each combo. Setting SelectedIndex raises SelectedIndexChanged. The update combo's handler writes the rule for the selected text back to the interactor and reports a data change, and the delete combo's handler probably does the same. So just displaying the current state produces a spurious write and a dirty notification. The cure is to stop those handlers from running while the combos are being filled. The class already keeps the handler delegates in fields, m_onParentUpdateChangedHandler and m_onParentDeleteChangedHandler. That means I can unsubscribe both at the top of the load and subscribe them again once both indices are set. This leaves the handlers as they are and needs no "loading" flag checked in every handler.

Unsubscribing a delegate that is not attached is harmless, and subscribing again afterwards leaves each handler attached exactly once, so repeated loads do not pile up handlers. If anything between the two points throws, the combos stay detached. I should consider whether a try/finally is warranted. The child-restrict checkbox write-back is a separate matter I am not touching here. A test should load an interactor and assert no rule write and no data-change report, then change a combo and confirm the write-back still happens.